The attribute provider class in the poly infoObj attribute package still imports `pritatix`, `pritatix.lang` and `pritatix.util`. Several of its hidden NameSig attributes also describe string parameters as `Lbali.lang.String;`. The rest of the codebase is moving to the `java` namespaces, so this file has to match. It should compile against `java`, `java.lang` and `java.util`. The member-lookup method signatures should name `java.lang.String`, so the recorded signatures for `getCachedMember`, `getSpecialKeyMember` and `getDirectMember` line up with the real Java types.

Right now the file pulls its Java runtime types from the `pritatix` namespaces through three using directives. Three hidden synthetic methods carry NameSig attributes whose descriptors begin with `Lbali.lang.String;`: `__n6354441e874d2fee7a56a6f7` for `getCachedMember`, `__n62bf89d24f2ef8dda3746405` for `getSpecialKeyMember`, and `__n598282c6fe49b8ef9926f803` for `getDirectMember`. Those descriptors name a string type that matches neither the `pritatix` imports nor the `java` target. The rest of each descriptor already uses `dramevel.ip.bi...` type names. So the string parameter is the odd one out, and any tooling that resolves these signatures against `java.lang.String` would probably not find a match.

Other files in the same sweep are making the same move. The dimension class now uses `global::java.util.List`. The table design deserializer uses `java.lang.Class`, `java.util.Map` and `java.lang.String.instancehelper_equals`. The design-time hierarchy file aliases `ArrayList`, `Collections`, `Date`, `Iterator` and `List` to `java.util`. That hierarchy file also has a `getMember` NameSig with `Lbali.lang.String;` that I still need to look at. The plan here is a straight swap of the three using directives from `pritatix` to `java` and a rewrite of the three NameSig descriptors to `Ljava.lang.String;`. I would rather not add aliases that keep the `pritatix` name alive, because that would leave two spellings of the same runtime in the codebase. I'm also leaving the method bodies, modifiers, LineNumberTable values and the C# `string` parameter types untouched. Only the namespace references and the descriptor text change.

Edge cases: the descriptors mix conventions, with dots inside `L...;` where the Signature attributes elsewhere use slashes. I'll keep the dot form that these NameSig attributes already use and change only the package prefix. I also need to check whether unqualified names elsewhere in this file resolve differently once `java.util` replaces `pritatix.util`. If another imported namespace exposes something like `List`, the two could become ambiguous. It's also worth grepping the whole project for leftover `pritatix` and `bali.lang` strings. Any that survive would break the build or leave stale signatures behind.

For testing, the project should build with no reference to `pritatix`. A reflection check should read the NameSig attribute on each of the three hidden methods and assert that the signature starts with `(Ljava.lang.String;`. Calling through the overrides should still return the same members as before.